In the comment-marker lookup of WordExport, the variables holding the CommentRangeStart and CommentRangeEnd collections are named parentList and parentList2. Neither holds parents, so the names mislead anyone reading the code. Rename them to describe their contents, and leave behaviour unchanged.

For each comment, the code collects every CommentRangeStart and every CommentRangeEnd in the main document part. It then takes the first of each whose Id matches the comment's Id. The collections are stored in parentList and parentList2. Those names suggest parent elements, and the "2" suffix says nothing about what sets the second apart from the first. The real difference is that one holds start markers and the other holds end markers. Naming them after what they contain makes the pairing clear at a glance.

This is a rename only. The Descendants queries, the FirstOrDefault predicates, and the null check on rangeStart and rangeEnd keep their current form. The comment above still applies: when several markers share an Id, only the first is used. The variables are probably local to this block, but I should search the method for any later use of the old names before renaming. No new test is needed. Existing tests that cover comment export should pass unchanged.